When a drawing is saved and reopened, the model keeps the extent that was stored in the file. That stored extent can be stale. A file saved while a dimension's box left out its text reopens with a view box too small for its objects. Reopened drawings should get their extent from the objects they contain.

The model serializes its cached `extent` field, a nullable BoundingCube, along with `geoObjects`. On reading, the cached value comes back as is, so any error baked in at save time stays in place. The object list is the real source of truth, and the extent only caches it. So I'll mark `extent` `[NonSerialized]` so that it is never written or read and comes back null. It would probably then be recomputed from the objects on first access, though I still need to check the getter. Repairing the value after deserialization would be the alternative, but that leaves a redundant field in the file for no gain.

For older files that already carry an extent entry, I need to confirm the reader tolerates or ignores the extra member. The test builds a linear dimension whose line ref lies at y=10. It forces a too-small extent with Ymax 10, saves to a non-ASCII file name, and asserts that the reopened Ymax equals the dimension's own bounding cube Ymax.